The label-action replace dialog no longer builds against the updated Norrorel form framework. Its base constructor call passes `allowOnlySelectedRows`, and both the old-value and new-value lookup fields pass `removeEnd`. The framework's field and dialog signatures have changed, and neither argument is accepted any more. The dialog needs to compile again and keep working as before. It should still offer the choice between all rows and only the selected rows. Its old-value and new-value lookups should still behave as they do now for clearing, null input and preselection.

Today `ReplaceLabelActionDialogViewModel<TEnum>` calls the `BestmixReplaceDialogBase` constructor with `allowOnlySelectedRows: true` and `selectedRowCount`. It also adds two lookups through `AddFieldLookupedit`. The old-value lookup passes `removeEnd: false`. The new-value lookup passes `removeEnd: !_allowNull`. The framework revision has reshaped these APIs, and the same migration is happening elsewhere. `width` becomes `displayWidth`, `valueChanged` and `selectionChanged` become `onFieldUserEdited`, `required` becomes `isRequired`, the `newRow` flag goes away, and `CreateComboBoxContext` now takes positional arguments. Here the dialog option is now exposed as `showAllOrSelectedRowsOption`, and `AddFieldLookupedit` no longer has a `removeEnd` parameter at all.

The fix is to rename the constructor argument to `showAllOrSelectedRowsOption: true` and drop `removeEnd` from both lookup calls. I'm keeping `displayWidth: DisplayWidth.Large2` and the fluent chain unchanged: `WithHideClear`, `WithAllowNullInput` and `WithIsOneWayBinding(false)`. The behaviour that matters for null input still comes from `WithAllowNullInput(_allowNull)` and the first-value preselection, not from `removeEnd`. I could try to reproduce whatever `removeEnd: !_allowNull` did through some other layout option. I don't know of an equivalent in the new API, though, so for now I'm dropping it rather than guessing at one. I still need to check how the form lays out the two fields without it, especially when `_allowNull` is false.

Other callers of `BestmixReplaceDialogBase` and `AddFieldLookupedit` probably need the same renames, so I need to search for them. A test or a manual run should confirm a few things. The dialog opens with the all/selected-rows choice present. The old-value list still comes from `GetProductLabelActions(_isRecipePostProcessing && _forMainRows)`. With `allowNull` false, the new-value field rejects null and comes preselected. With `allowNull` true, it may stay empty.